A DordarioLabel with padding on Android is measured as if the padding were not there. Auto-shrinking text and the ellipsis logic both predict line counts using the full label width. When the label has left or right padding, the actual text area is narrower than that. Text is judged to fit when it really wraps onto more lines than MaxLines, so it ends up cut off or not shrunk enough. Fitting and ellipsis should respect the padded text area.

At present, FitText and the ellipsis routine that follows it build a throwaway StaticLayout to predict how many lines the text needs. They use the TextView's paint, line spacing, include-padding flag and current alignment, and pass (int)aWidth as the layout width. A TextView lays its text out inside its padding, so the real width available is aWidth less PaddingLeft and PaddingRight. Whenever the label is padded, the fake layout is wider than the real one. It can report that the text fits within MaxLines, or within the line count allowed for the ellipsis, when on screen it does not. Shrinking then stops too early, and the ellipsis step leaves the text unchanged too soon.

The fix I want is to subtract the horizontal padding at every place a StaticLayout is built, in both the shrinking loop and the ellipsis check. I'll use the TextView's own PaddingLeft and PaddingRight rather than values from the label, since those are what Android actually applies. Padding can be larger than the width, so I clamp the result at 0 with Math.Max. StaticLayout should not be handed a negative width. I'll also update the FitText summary so it says the padding is excluded. A test should give a padded label text that fits in the full width but not in the padded width. It should then check that the font shrinks and that the ellipsis is applied. A second case should cover padding larger than the width.